Several UI view scripts each carry their own private helper that finds a child by name, creates it if it is missing, and adds a Text or Button component if none is present. The copies differ in small ways. In the battle report view, the helper also walks a slash-separated path and builds the missing parents. This duplication makes the behaviour drift between views and makes fixes hard to apply everywhere. The battle report view should fill its title, resources and attacker/defender labels through the same shared building behaviour as the other views, with results unchanged.

Today BattleReportView has a private GetText that splits a path like "mask/Panel/players/attacker/Text" on '/'. For each segment it uses Find on the current parent and creates a new GameObject, parented with SetParent(…, false), when that child is absent. At the leaf it returns the existing Text or adds one. Four labels use it: the title, the source (robbed resources), and the attacker and defender lines. RankInfoPanel, SCGenericRender, VSPanel, ChatRenderOptionView and ChatOptionView each repeat a one-level version of the same find-or-create logic, sometimes with a Button variant. I want all of them to call one shared ViewBuildUtil instead.

For this file I call ViewBuildUtil.AddText(transform, path, null) and keep assigning .text myself. That keeps the string-building code exactly as it is. Passing null as the initial text should mean "don't set anything", so the assignment right after wins. The important requirement is that AddText handles multi-segment paths the way the old helper did. It has to create every missing intermediate node, not just one direct child, otherwise the nested "mask/Panel/…" labels would land in the wrong place. The other views only pass single names, so they need no such check. The private GetText then goes away entirely.

A test should pin down three things. First, on an empty view, calling the setup produces the full nested hierarchy with a Text at each leaf holding the expected strings. Second, when the prefab already has those nodes and Text components, they are reused rather than duplicated and no second Text is added. Third, a null pAttack or pDefence still gives an empty name in the title.